The Slot455 re-spins provider still imports the shared ViewReels namespace and does not resolve `Line` to the reels engine's `ReelNetAPI` type the rest of Slot455 now uses. It should compile against the same `Line` type as its sibling providers, so the re-spins chain builds consistently.

The re-spins provider's file pulls in `ZALVETIA.Machines.Shared.Slot.ViewReels` and the core `ReelNetAPI` namespaces. Slot455 is being moved onto the reels engine's types. The spin provider now aliases `Bet`, `FeatureMessage` and `FreeSpin` to `ReelsEngine.BaseGame.ReelNetAPI`. The free-spins provider drops the ViewReels import and aliases `Line` the same way. Leaving the re-spins file as it is would probably make `Line` resolve to a different or missing type, or become ambiguous. Its mapped lines would then disagree with what the engine's response expects.

I'm using a single `using Line = ReelsEngine.BaseGame.ReelNetAPI.Line;` alias rather than importing the whole engine namespace. A full import would probably clash with the core `ReelNetAPI` names that share class names, such as `SpinResponse`. The alias also matches the free-spins file exactly. The rest of the file still needs a look, to confirm nothing else it uses came from ViewReels. A test should check that the re-spins model's win lines come out as the engine's `Line` type, with their values kept.